The helper that reduces a full name to its first and last word uses a local array misspelled "FirtsLast". The typo makes the method harder to read and search, and it is likely to be copied elsewhere. It should be spelled correctly throughout the method, and what the method returns for every input must not change.

The method returns "" when Value is null, empty, or one character long. Otherwise it splits Value on single spaces into FirtsLast. When there is more than one piece, it appends a space and the last piece onto the first, running ToUpperFirstChar on both first if UpperFirstChar is set. A single piece is only capitalised when the flag is on. The result is then cut to MaxLength when MaxLength is above zero and the combined string is longer. The only problem is the identifier's spelling, so I am renaming the local to FirstLast at every use. I am not restructuring anything, such as building a new string instead of mutating element zero. That would go beyond a rename and could quietly change behaviour.

The comment about the cut landing mid-surname describes current behaviour, and it stays as it is. The variable is local, so nothing outside the method depends on its name, and nothing else should need to change. A quick search for "Firts" elsewhere is still worth doing in case the typo appears in other names. Tests should pin down that results are unchanged. A multi-word name with and without UpperFirstChar should give the first and last word. A single word should be capitalised only when requested. MaxLength truncation should still apply after the surname is appended. Null or one-character input should give "".